A detector bound while the list was empty gets a relative work dir such as .\Mars_SN1. After a restart its row shows the full path, and unbinding or matching that row fails because the two path spellings are not treated as the same directory. Unbind should work whichever form is stored.

Today Utility.IsSameDirPath only swaps '/' for '\' and trims trailing separators before a case-insensitive compare. So a stored relative strWorkDir like .\Mars_SN1 never equals the absolute path the list shows after reload. The display matching in the profile loop compares WorkDir with plain ==, so it has the same mismatch. I want IsSameDirPath to resolve both sides with Path.GetFullPath, keep the trailing-separator trim and the ordinal ignore-case compare, and have the profile loop call it instead of ==. Resolving both sides fixes every caller in one place. Rewriting the stored records to absolute paths would not fix records that were already saved.

The test should bind SN1 with a relative work dir, then save and reload BindRecords. It should assert that the stored path matches its own full path and does not match the full path of a sibling such as Mars_SN2. GetFullPath resolves against the current directory, so the test has to run in the same directory it saved from.